When a stitch line is removed from the board, the code that clears its cells from the joined-cell map is a long manual loop that gathers keys into a temporary list. It should be more compact, with exactly the same behaviour.

When a line is removed, BoardManager drops it from _knots and then clears every entry in _joinedCells whose value is that line. Right now it does this by filling a temporary List<GridPoint> with the matching keys in one foreach and removing them in a second. The two-step form exists because removing from a dictionary while enumerating it throws. That constraint still applies, so a plain single loop that removes as it goes is not an option.

I'll express the collection step as a LINQ query over _joinedCells that filters on pair.Value == line, selects the key, and calls ToList(). The ToList() keeps the snapshot, so removal never touches a live enumerator. This needs a using directive for System.Linq. A line with no joined cells yields an empty list and removes nothing, same as before. A test should remove a line that spans several cells and confirm that only its cells leave _joinedCells, that other lines' cells stay, and that no exception is thrown.